The two methods that push a progress value to progressBar1 each cast the value to double before setting ProgressBar.ValueProperty. The casts look redundant and clutter the code. Remove that noise so the updates read cleanly, without changing what the bar displays or how the updates are scheduled.

Both UpdateProgress and its non-blocking sibling queue a delegate through Dispatcher.BeginInvoke at Input priority. That delegate calls progressBar1.SetValue with ProgressBar.ValueProperty and an explicit double cast of progress. I believe progress is already a double, which makes the casts pure noise. I'll drop them and leave the dispatching, priorities and the later Invoke call alone.

The one thing to get right is the type. SetValue takes an object, so the compiler won't object whatever progress is. ValueProperty is typed double, though, so boxing an int or float there would throw when the delegate runs on the UI thread. I need to check the parameter declaration in both methods before removing the casts. If either one isn't double, the cast has to stay there, or the parameter type has to change. A test should drive both methods with fractional and boundary values and check that progressBar1.Value matches each one, with no exception from the dispatcher.